The Browse namespace is only reachable from inside the Doc helper of BrowseDocumentTests, which computes it locally. The new SddHelper tests also need that namespace, for example to build or check elements in it. They should reuse the one source of truth instead of copying the reflection lookup, so the tests stay in step with the Browse class.

Today Doc reads the XmlRootAttribute of Browse through reflection each time it runs, keeps the namespace in a local variable, and wraps the given content in a Browse element with that xmlns. Nothing outside the method can see the value. The SddHelper tests probably need the same namespace, for instance when they serialize objects or compare element namespaces. Repeating the GetCustomAttribute call there would spread the lookup over several test classes.

I will lift the lookup into an internal static readonly field on BrowseDocumentTests, with a summary, and have Doc use that field. The Doc comment no longer needs to explain where the namespace comes from. The field is initialized before Document, which calls Doc, so it is ready when Document is built. Doc's output stays the same, so the existing tests already cover this. New tests can take the namespace from the field rather than hard-coding the string.